The emulation form cannot be opened for a device whose plant has more than five current channels, such as a plant reporting 20 or 24 currents. Building the current controls fails because the channel names come from a short prefix table that runs out. Separately, the up/down step buttons read a box's text with a fixed comma-decimal format, so on a machine whose culture uses a point the step misreads the value. Every current channel should get a name, and stepping should read and write values in the culture the form displays.

In InitAnalogControls, each current channel is named "I" + prefixs[i] for i from 0 up to countI. The constructor's comment says the prefix table has five entries, so every count must stay at or below 5. The count is cut only when the device reports exactly 8 currents, which becomes 4. Any other count is used as reported, so a plant like T24N0D40R35 gives countI = 24 and indexing the table throws. I don't want to change the counting rule, because the fi/Fi boxes are already numbered by i + 1 and the rest of the form probably relies on the count being the real one. I'll keep the table names for the first channels and name any channel past the end of the table by its number, i + 1. The constructor comment about the five-entry limit then no longer holds and should go.

Up_Click and the matching down handler parse maskedText.Text with a `format` provider whose separators, according to the summary, are ',' for decimals and '.' for groups. They then write the result back with a plain ToString(), which uses the current culture. Under an invariant or en-US culture, "1.5" is read with '.' as a group separator, so the value comes out wrong. Both handlers will parse with CultureInfo.CurrentCulture, so reading matches writing and matches how the form reads its boxes. The doc comment needs updating to say this. Phase boxes step by 1, or by 0 when the box is disabled; I'll leave that logic alone.

A test should open the form in connection mode with a 24-current plant and check that it builds 24 × 3 text boxes. It should set the step numeric to 0.01, put 1.5 in the first box in the current culture, and click the first button. The box should then read 1.51 in the current culture. That covers both the overrun and the culture round trip.